The summary on FormResourceManager, the resource lookup behind the manufacturing windows' designers, still says no .resx is shipped. The windows now carry .resx files that hold only placeholder pictures. The comment should describe this, and say that a missing key also yields nothing rather than an error, so readers aren't misled.

The summary on FormResourceManager, which derives from ComponentResourceManager, says no .resx is shipped and that a window without resources gets a null lookup and is built without them. That premise no longer holds. The windows' .resx files exist now, but they hold placeholder pictures only. So besides a window with no resources at all, there is a second case: a window whose .resx exists but lacks the key a designer asks for. The comment should name both cases and say each one gives null, with no resources applied, rather than a failure.

Only the documentation needs to change. Before rewording it, I still need to check that the class's lookup overrides really return null for an absent key as well as for an absent resource set. Otherwise the new comment would promise more than the code does. A test should pin down both cases: a window with no .resx, and a .resx missing a requested key. Each should give null from the lookup and build the window without throwing.